The demon dictionary has to show each family the player has demons in and open the right details page for an owned demon. Owning Cait Sith (ID 1004) should list the "Beast" family alongside "Fairy", and tapping its entry should open its page by name.

Today the J24 dictionary test seeds the save with demon 1003 through `Demons.Give`. It expects the "Fairy" and "Night" family labels in the shown tree. It then taps the first `MajinDictionaly_ListItem_Majin(Clone)` and expects the `MajinDetails_View_PageMajin` page to read "Lilim". The rest of the work touches other files, probably the demon data or the way the dictionary maps an ID to its family and name. Once that is done, 1003 with "Night" and "Lilim" is probably no longer the right pairing to assert on.

I am moving the test to demon 1004 and the "Beast" family label, and expecting `PGM_name "Cait Sith"` on the details page. I keep the "Fairy" assertion, which suggests that family shows up whatever the player owns. The flow stays the same: start on `majin_dictionaly`, tap the list item, wait for the details view. So the test still checks two things. The owned demon's family appears in the list, and tapping its entry opens a page for that exact demon, not a neighbouring ID. I still need to check that 1004 really is Cait Sith in the Beast family in the data the dictionary reads.